The door settings that drive the Axis controller configuration are compared against a different enum in almost every file: reader selections against DoorReader or Reader1Interface, exit-button selections against DoorREX, REXInterface, REXMode or FirstREXDisable. Once the settings model uses one type for reader choice and one for REX choice, these comparisons no longer agree with it. I want every configuration path, legacy and current, to test the same shared reader and REX types. The generated ID points, RS485 descriptors and REX access points must stay exactly as they are for every layout.

In this legacy ID point builder, each door layout builds a list of IdPoint parameters. After the fixed reader, LED, beeper, tamper, REX and keypress entries, it appends an RS485 descriptor from RS485IdPointDescriptiorLegacy only when the door's Reader1 is not DoorReader.None. In the two-reader layout, the REX IN and REX OUT points are generated only when FirstREX or SecondREX differs from DoorREX.None. The reader type string from GetReaderTypeString is sent whether or not a reader is selected, and that stays so.

The trouble is that the same logical settings, "no reader" and "no exit button", are compared against a different enum in each service file. Door1.Reader1 is compared with DoorReader here, Reader1Interface in the current ID point service, and the REX fields with DoorREX, REXInterface, REXMode or FirstREXDisable elsewhere. The settings should carry one reader type and one REX type. Every consumer then has to compare against those, or the code stops compiling, or worse, compares across enums whose underlying values happen to line up.

So here I compare Reader1 with ReaderType.None and FirstREX and SecondREX with REXType.NoREX, as the sibling files do. One wrinkle is particular to this file. It already assigns a variable called ReaderType, the string from GetReaderTypeString, inside the same method. An unqualified ReaderType.None would bind to that variable and fail, so I write AxisInterface.ReaderType.None. Renaming the variable would also work, but it is used to build the IdPoint.Reader.Type entry, and I would rather leave that line alone. REXType has no such clash, so it stays unqualified. I also update the two comments that name DoorReader.None so they point at the new type.

The semantics have to hold exactly. DoorReader.None must correspond to ReaderType.None, and DoorREX.None to REXType.NoREX. The NoREX member name is different, so I check that "no button" really maps to it and not to some other member that merely sounds empty. The one-door and two-door layouts always generate their REX points, with no check against REXType, and I leave them that way. Only the layout that already gated its REX points keeps gating them, now on NoREX. For a door with no reader, the list should still end after the fixed entries, with no RS485 descriptor.

Other code has to follow. RS485IdPointDescriptiorLegacy and GetReaderTypeString take settings.Door1.Reader1 as their argument, so their parameter types probably need to become ReaderType. Any switch inside them over the old enum's members needs a look to make sure each case maps to the right new member. The settings classes and whatever UI or persistence fills them probably need the same treatment. Once nothing refers to the old enums, they can go. One comment in the legacy access point file still says SecondREX is compared with FirstREXDisable, which is no longer true, and that is worth correcting while I am there.

A test should build settings for each layout and check the parameter lists. With Reader1 set to ReaderType.None, there should be no RS485 descriptor. With a real reader, the descriptor should appear and the reader type string should match. In the two-reader layout, REX IN and REX OUT should be present or absent independently according to FirstREX and SecondREX against NoREX. The access point builders should show the same split between card-only and card-plus-REX profiles.